When an announcement's image can't be downloaded, for example because the server is unreachable while the phone still reports a connection, the announcement screen ends up without its title and description. The text should still show even when the image fails to load.

Right now AnnouncementActivity's OnCreate fetches the bitmap synchronously through ImageHelper.GetImageBitmapFromUrl before it sets the title and description. Everything sits in one try block that hands failures to the exception helper. So when the download throws, the screen keeps only what was set before the failure, and that does not include the text views. The carousel adapter's InstantiateItem also fetches synchronously on the calling thread for every page. I could reorder the statements so the text is set first, but the download would still block the UI thread. Instead I'll add an async helper, SetImageBitmapFromUrl, that downloads with Task.Run, sets the bitmap once it arrives, and sends any failure to ApplicationExceptionHelper. A failed download then leaves only the image empty. The comments in both callers need updating to match.

The test should sign in, dispose the server while the app still believes it is online, and open the first item from recyclerView. It should then check that the AnnouncementActivity screen shows both the Arabic title and the description text.